When the Karat server sends a data message to the device's Firebase token, the app should act on it. A message flagged as a server restart should re-register the connections that belong to the named server id, and register nothing if no connection has that id. A wake-up message should do what a wake-up does. Any other message is a notification: it should be shown, counted on its connection's row and on the launcher badge, and open that connection's page. Today the tests can only fake this by reaching into the app's internals. The path a real push takes is left untested.

Right now the notification tests build NotificationItem objects by reflection. They set ViewStyle and ActionType through the enum types and call DroidUtils.RunNotification on the main thread through an OnMain helper. The registration theory starts AppService directly with extras such as register_notifications plus register_server, or register_wakeup. So the tests cover AppService and DroidUtils on their own. They never cover a Firebase data message arriving and being routed to them, which is the only way the server actually reaches the device. Counting a notification against its connection and updating the badge is not exercised at all.

I want a FirebaseMessagingService subclass, registered for com.google.firebase.MESSAGING_EVENT, that reads message.Data. If register_notifications or register_wakeup is "true", compared case-insensitively, it starts AppService through WakefulIntentService. It passes the register flag, the register_server id and the wakeup flag under the AppService parameter names, so AppService keeps doing the reason handling and the server-id matching. Otherwise it builds a NotificationItem from fields of the same names. Missing or unparsable numbers fall back to 0 for NotificationID and -1 for FirmIndex. The enums parse by name and fall back to Default and ShowActivity. It calls RunNotification, then increments NotificationsCount under a key built from FirmIndex, FirmID and MiniAppID. That happens while holding KaratCompactClient.SyncRoot, and it saves state there too. Finally it applies GetMessagesCountDistinct to the badge and broadcasts REFRESH_MESSAGES_COUNT so the open screen updates. Any exception is logged instead of being thrown back at Firebase.

I'd rather reuse AppService than register directly from the messaging service. The screens and the token service already start AppService with these extras, so the matching rules stay in one place. The test harness needs a "push" command that takes key=value pairs and delivers them as a data message. That is in another file, and I still need to check it quotes values and turns \r\n escapes into line breaks the way these tests expect.

In the tests, the theory row for reason 1 moves into its own Fact, because a restart push should be checked end to end through the push path. The wake-up row changes to a push of register_wakeup=true. For reason 9 the existing assertion still expects only one POST to /karat/notification, since a wake-up alone does not register. The theory sends the push command when the first extra is "push", and otherwise goes through Service as before.

The new Fact pushes a notification for FirmIndex=0, FirmID=F1. It asserts that the notification title is "Firm One" followed by a time, the content is "Invoice 12", the row shows userItemCount "1", the badge shows 1, and opening it leads to the firm's /karat/ page. Then it pushes a restart with register_server=NOSUCH, waits, and asserts there is still just one POST. After that it pushes SRV-T and waits until there are two, with Reason 1. That pins down the edge case of a mistaken server id.

The view-style test now pushes the BigText, BigPicture and Inbox notifications by enum name. The plain firm notification and its page check move to the new Fact. There are now only three notifications, so the Pic one is at index 1 and the dismiss and open steps must use index 1. The settings check stays on ShowSettings through the Inbox item. OnMain is no longer used and goes away.